Two tests in SearchTests answer the smart-marker dialog with the same inline block: they find the dialog's only combo box, type a pattern into it and press OK. The block is copied in both places, so any change to how that dialog is answered has to be made twice and can drift. I want the tests to answer the dialog in one shared, readable way, keeping what the tests check exactly as it is.

Right now the marking test loops over the patterns "*\SUB\*" and "b1.dat". For each one it registers a WhenOpen handler that sets the text of the single ComboBox on the dialog and calls Press(d, "OK"), then clicks SmartMarkerToolStripMenuItem. The toolbar test does the same thing for "b2.dat" before invoking TBtnMark through the reflected OnButtonClick. The two handlers match except for the pattern, and that is the only thing that should vary. The class already has small shared helpers, such as SaveFileAs for file dialogs, so a private shared sub that takes the pattern and registers the handler fits the existing style. I prefer that to a broader helper that also performs the click, because one test triggers marking from the menu and the other from a toolbar button.

The handler must still be registered before the click that opens the dialog, so both call sites keep that order. The lambda captures the pattern parameter, which behaves the same as capturing the loop variable in the current code. Single still throws if the dialog ever has more or fewer than one combo box, which is a useful check and stays. No assertions change: Marked(f) should still be 2 after the two patterns and 1 after "b2.dat". If both tests pass unchanged, that confirms the behavior is the same.